The handler that redraws the magnifier destination whenever the source view is invalidated is named value_Invalidated. That name comes from the property setter's parameter, not from the control that raises the event. It sits next to sourceView_MouseMove, sourceView_MouseDown and sourceView_MouseUp, so it reads as inconsistent and is hard to find. The handler should be named after the source view, like its siblings, with behaviour unchanged. This is part of a general cleanup of names.

When the source view is set, the property setter detaches four handlers from the old sourceView and attaches them to the new value. These are the three mouse handlers and the Invalidated handler, and the Invalidated handler just calls RedrawDestination. The mouse handlers follow the sourceView_ prefix convention. The invalidate handler is named after the setter parameter `value`, which means nothing once you are reading the method on its own. The fix is a pure rename to sourceView_Invalidated. I'm keeping the existing summary comment.

The name is used in three places: the method declaration, the `-=` unsubscription and the `+=` subscription. All three have to change together. If only some of them change, the build fails. The subscribe and unsubscribe lines must also keep naming the same method, otherwise the old view keeps a live handler after it is swapped out. The method is private, so no outside callers should break, though a search for the old name elsewhere in the project is still worthwhile. No new test is needed. What matters is that replacing the source view still detaches the redraw handler from the previous view, and that invalidating the current view still triggers RedrawDestination.